The driving tests check the "not enough cash" warning twice, once for fuel and once for food, with the same four steps written out each time. The warning shown, the warning not shown, and the 2-second timeout are restated in both places. The tests should state this behaviour once so both cases stay in step and read clearly.

Two tests in DrivingTests end the same way. The fuel purchase test leaves TotalCash at 100, and the food purchase test leaves it at 150. Each then asserts that its own warning is live (feul_less_coin or food_less_coin), that the other warning is not live, waits 2 seconds, and asserts that its own warning is gone. Only the pair of names differs, and the two tests swap them. I want one static helper that takes the warning that should show and the one that should not, and runs those four steps in that order. I'll put a short comment on it saying it checks the warning for too little cash and its 2-second hide. LevelEndTests has the same kind of repetition in its set-a-level-then-unlock steps, so I'll pull that out in the same style.

The helper should assert only the warnings and the wait. The cash checks stay in each test, because the expected amount differs between them. The misspelled "feul" names have to stay as they are, since they are the real object names. Nothing about behaviour changes. Both tests should still check all four facts, including that the other warning stays hidden, so a wrong-warning bug still fails either test.